When sending a document fails, for example because no receiving user was selected for the next step, the workflow instance that was started for that call stays loaded in the workflow runtime. Repeated failures therefore pile up loaded instances. A failed send should still raise its error, but it should leave the runtime holding no more loaded workflows than it held before the call.

In the facade, GetData and PostData each call Start, exchange data through the message pump, and then call Close. The comment there promises that no instance stays loaded between calls. That only holds on success: if the pump throws, for instance with an ArgumentException for an empty receiver, Close is never reached and the instance stays in the runtime. The fix in the facade is to run Close in a finally block around the pump call in both methods, so the original exception still propagates.

To pin this down I am extending the existing send test rather than writing a new one. By that point earlier sends in the same test have created the runtime. StateMachineWorkflowFacade keeps it in the private static field _workflowRuntime and nothing public exposes it, so a small helper reads the field by reflection and returns GetLoadedWorkflows().Count. I compare the count after the failing call with the count before it, rather than expecting zero, so the check does not depend on what else is loaded. I also assert the exact message "选定的用户不能为空！". That way the test fails for the right reason and not because some other exception was thrown earlier in the call.